The result codes that the install step, and the stop, licence-update and package-install steps around it, write onto a task are a loose mix of names: NotExistent next to NotExistent3, TimeOutError, AlreadyExistVersion, ProcessingError, Processing, plus Wait, AlreadApply, Unknown and others in the sibling steps. Each step speaks its own dialect, and several names say little about what actually happened. The steps should report through one shared, readable set of results, so that the console and anyone reading task logs can tell outcomes apart the same way whichever step produced them.

Today Execute in this install step skips all work when the task already carries NotExistent. It sets NotExistent when the application record is missing and NotExistent3 when a required licence cannot be exported. A cancel before the stop or the install gives TimeOutError. A false install return for a started non-System application gives AlreadyExistVersion, and a SOAP fault falls back to ProcessingError through soapFaultError. The result check re-examines only Success and Processing. It turns the device report into Success, Processing, AlreadyExistVersion or ProcessingError depending on status and on whether the DIS version is v20 or v30.

The sibling steps use different words for the same ideas. The stop step skips on TargetProcessCheck, the licence step on TargetProcessCheck too, and this step on NotExistent, yet all three mean "the application is already gone". "Still waiting on the device" is Wait in two places and Processing here. A generic failure is ProcessingError here and Failed in the package installer. I want one vocabulary that every step writes and every reader interprets the same way.

The mapping I am applying in this file: both NotExistent and NotExistent3 become ApplicationNotInstalled, TimeOutError becomes Timeout, AlreadyExistVersion becomes ApplicationStateFault, ProcessingError becomes Others, and Processing becomes Executing. In the other steps, TargetProcessCheck and ApplicationUnreged become ApplicationNotInstalled, and Wait becomes Executing. AlreadApply becomes Success and Failed becomes Others. The step-specific error fallbacks passed to soapFaultError become UpdateLicense, StopApplication and InstallApplication. I could have kept the old names and added a translation layer at the reporting side. That would leave each step still speaking its own dialect and keep distinctions like NotExistent versus NotExistent3 alive under the surface. Renaming at the point of assignment is simpler, and each comparison then reads the same across files. The comments that quote result names need the same edits so they do not describe values that no longer exist.

Folding NotExistent3 into ApplicationNotInstalled is not purely cosmetic. Before, only NotExistent hit the skip at the top of Execute. A task that failed licence export with NotExistent3 would go through the checks again on a later call. Now a licence-export failure carries the same value the skip tests for, so a repeat call returns true without redoing the lookup. That matches how a deleted application is already treated, and Execute returns true in both cases anyway, but I want to keep it in mind. The licence-used bookkeeping still keys off Success or the renamed ApplicationStateFault, and the cancel path still sets Timeout twice when the cancel arrives before the stop, so neither behaviour moves.

The enum itself, and everything that reads these values outside the steps, probably also has to change: the display strings, any persisted numeric values, and whatever compares results when deciding whether a task is finished. All of that still needs a look. If the numeric values are stored, existing rows written under old names must map onto the new set and not silently become a different outcome. The soapFaultError helper takes the fallback as an argument, so it should be fine, but I will check what it maps known fault messages to.

Tests should pin down, per path: a missing application and a failed licence export each end as ApplicationNotInstalled with Execute returning true; a cancel gives Timeout; a false install return on a started non-System application gives ApplicationStateFault and still records the licence; and a SOAP fault with an unknown message gives Others. For the result check, cover a missing device entry staying Executing, v20 Undefined/Unsupport/NoResponse/NotCertified giving ApplicationStateFault, and MaxApp or unmatched statuses giving Others.